The game never records the player's best distance. When the current run's distance goes up, the stored highest distance stays where it was, so any UI or save data that shows a distance record is wrong. The data manager already keeps the highest score up to date as the score changes. Distance should behave the same way: whenever the run's distance goes above the saved best, the best should be raised to match, through every path that changes a value. The case that currently copies `Var_Start` into `Start` is no longer wanted.

Four value-changing methods in GameDataManager, two taking ints and two taking floats, end with a switch on the G_DataType that was changed. This is how derived records are maintained. The score case compares the current score with Score_Highest and raises the record when it is beaten. The only other case is keyed on Var_Start: it reads Start and Var_Start and copies Var_Start into Start if it is larger. Nothing keys on Distance_Game, so Distance_Highest never moves after a run. That is the bug.

The fix follows the score pattern. I am repurposing that second case rather than adding a third. When Distance_Game changes, I read Distance_Highest and Distance_Game, and write the game distance into the highest slot if the stored best is strictly smaller. The int methods use getVali and the float methods use getValf, matching how each already reads the score. Dropping the Var_Start case means a change to Var_Start no longer raises Start. Before relying on that, I still need to check that no other code expects Start to climb as a side effect. Both Distance_Game and Distance_Highest probably already exist in G_DataType, but I should confirm that before building.

Because the comparison is strict, an equal distance does not cause a rewrite. The record only ever goes up, so resetting Distance_Game for a new run leaves the best alone. The same logic has to go into all four methods. Otherwise a distance updated through one overload would be tracked and one updated through another would not. I also need to confirm distance is written through whichever of the int or float paths matches how it is stored. Tests should cover these cases: a distance below the record leaves it unchanged; a higher distance raises it to exactly that value; an equal one leaves it alone; resetting the run distance to zero keeps the best. Each should be run through both the int and float variants, with the score record checked to behave as before.